When a refresh runs against a server that only has system databases, the saved configuration has no Databases section for that server. The next load then fails on it. Such a server should load again with its user and password and an empty database list.

At load, clsConfig.CargarConnStrings adds each server through clsServer.AddServer. It then walks child.SelectSingleNode("Databases").ChildNodes. When GuardarConnStrings has written a server with no databases, there is no Databases element, so SelectSingleNode returns Nothing. Reading ChildNodes on that throws, and loading breaks. I could wrap the loop in a null check. It is simpler to loop over child.SelectNodes("Databases/Database"), which gives an empty list when the element is missing. It also keeps the existing check that database.Name = "Database" true without extra nesting. Configs that do have databases should load as before.

The regression test adds "srv0" with UserPass, "sa" and "pw", then saves. It clears the server list and loads again. It checks that GetUser and GetPass come back and that GetDatabaseList is empty. The test probably relies on the save skipping Databases when the list is empty; I still need to confirm that in GuardarConnStrings.